The field-dispatch switches in the message classes wrap `fieldId % 10` in redundant parentheses, and some also cast it to `int` for no reason. It is a small thing, but it clutters generated-looking code and trips style analyzers. I want the expressions cleaned up everywhere with no change in behaviour, so every field ID still resolves to the same group and field.

In this class, getFieldValue, the setter, getFieldDef and getFieldAttribute all switch on `(fieldId % 10)` with a double set of parentheses, then switch again on the exact fieldId within each group. The extra parentheses do nothing. The same pattern shows up in getElementInstance across many sibling classes. In some of them it appears as `((int)(fieldId%10))` assigned to a local. Since fieldId is already an int, that cast is dead weight too. I'm only dropping the redundant grouping and cast. I'm not reworking the dispatch into a dictionary or folding the duplicated literals, because the comments stress that grouping and literals must stay identical across these methods, and a restructure would put that at risk.

The edge cases are negative IDs. C# `%` keeps the sign, so `-1 % 10` is `-1`, and that is true with or without the parentheses, so nothing shifts. The empty switches stay empty. A test should check that known IDs such as 2772601 and 5100739 still resolve to the same fields, and that unknown IDs still return null.